The town-building tests tap a site by reaching straight into its slot's icon object through UICamera, which skips the path-based tap a player's touch goes through. Site taps should go through the same by-path tap as every other tap in the tests, so they prove the site is reachable the way a player would reach it.

Right now TapSite waits until the slot's IconListener is active, calls UICamera.Tap on that GameObject directly, and runs one frame. That differs from the rest of the suite, where mClient.Tap resolves a path through ClientHost and fails when nothing can be tapped there. The site slots all share the path "SiteSlot(Clone)/IconListener", so a plain path cannot single one out. The fixture's "PATH #N" form picks the Nth match. I take the index to follow the town's sites in order: the account's sites 0–6 at their own numbers, and the defence site 128 as #7. So the index is the site number when it is below 128, and 7 otherwise.

I keep the existing wait on the slot. Before tapping, I assert with Assert.Same that ClientHost.Find on the indexed path returns the slot's own IconListener GameObject. If the ordering assumption is wrong, the test then fails loudly instead of tapping the wrong site. After that I tap through mClient.Tap, which already runs the frame. The test should pin both things: the index maps to the right slot, and the tap actually reaches it.